Building the conversion helpers in ControllerLib.Business.Convert produces compiler warnings because several catch blocks declare an exception variable that is never used. The build output should be clean of these warnings so real problems stand out. Runtime behaviour must stay exactly the same.

In this file, five catch blocks are written as catch (Exception ex). Two of them are empty and sit around the _synchronizationContext.Post calls that raise CollectionChanged and PropertyChanged. The other three return a fallback value: "", false and null. None of them reads ex, so the compiler flags each one as a variable that is declared but never used. I drop the name and keep catch (Exception). That silences the warning and leaves the type filter, the swallowing and the fallback returns as they are. I also considered logging ex so the variable has a use, but that would change behaviour and is outside this cleanup. A bare catch would be broader in intent, so I keep it typed.

The companion cleanup in the XML helper file is similar. It removes an explicit ms.Close() that the using block already handles, and a redundant pth local. Tests should pin down that the same inputs still give the same fallback values when an exception occurs.